In GridControl.GetSpaceLocal, the local list of grid indexes has a vague name, tempArry. That makes the random search for a walkable grid cell harder to follow. The name should say that the list holds the indexes not yet tried, and behaviour must stay exactly the same.

GetSpaceLocal fills a list with every index into gridItemsArry. It then picks a random entry from the first i slots and asks that grid item whether IsWalking(size) holds. On a hit it sets the target and breaks. On a miss it removes that index by value, decrements i, and stops once i reaches zero. The list is really the pool of untried candidates, but it is called tempArry. That name hides the idea, and the existing comment about removing by value has to carry that meaning alone. I rename it untriedIndexes everywhere it is used in the method.

This is a rename only. Removing by value, the Random.Range bound and the loop counter are not touched. I could switch to RemoveAt and swap with the last element, but that would change which cells get picked, so it is out of scope. The other renames in the related camera code follow the same tidy-up. No test should change. An existing test that picks a walkable cell, or falls back when none is walkable, should still pass as it is.